The grid on/off setting for curve displays is stored as a bare number: 0 means the grid is shown and 1 means it is hidden. That inverted meaning is only explained in scattered comments, so every form and chart routine that reads or writes the flag risks getting it backwards. I want every place that sets or tests this flag to use one named, shared meaning for "grid shown" and "grid hidden". What is stored, and what users see, must not change: new records still start with the grid hidden.

Today the value is a literal everywhere. The three places in this form that build a new meDataMain record (alongside BackColor, XGrid, YGrid and AMState) all set ShowGrid to (short)1, which means "hidden". The settings form checks mod.ShowGrid == 0 to tick chbYsingleShowGrid and writes 0 or 1 back. The chart-building class tests ModMeDataMain.ShowGrid == 0 for each MajorGrid.IsVisible on y2, yt, mypaneY, myPane and myPaneT. Comments in several places warn that 0 means shown, which shows how easy the inverted encoding is to misread.

I'll name the two states in a ShowGrid enum, with YesGrid for shown and NoGrid for hidden. YesGrid has to map to 0 and NoGrid to 1, or existing records will flip. I'll replace every literal with the cast enum value. A named constant pair would also work, but an enum groups the two states and matches how STATE is already used for AMState. The stored column stays numeric, so I cast to int at each use rather than change the property type. The defaults here become (int)ShowGrid.NoGrid instead of (short)1. I still need to check that assigning that to the ShowGrid property compiles cleanly, whatever type the property has. Records built by these three paths must still start with the grid hidden.

All readers and writers have to move together so none keeps a stray 0 or 1. That means the settings form's load and save, and every IsVisible assignment in the chart class. A test should pin the enum's numeric values (YesGrid == 0, NoGrid == 1). It should also check that a new record has the grid hidden, and that ticking and saving the checkbox round-trips to a visible grid on both axes.